Level-clear gold and experience currently grow with difficulty: Hard pays one and a half times the Normal amount and Crazy pays twice. Every difficulty should pay the same base gold and experience set for the mission. Gems and skill points should keep their current behaviour.

In the reward calculation, gold and exp are set to mission.Gold1 and mission.Exp1 multiplied by (diff + 2) / 2. With integer math that gives the base value at diff 0, one and a half times at diff 1, and double at diff 2. The wanted rule is a flat payout, so both values become the plain mission values and difficulty no longer affects them. Difficulty still matters through the gem formula, which adds diff to each mission's valueGem and also adds the bonus for Mission2 and Mission3. I leave that formula and the skill-point count alone.

I rewrite the comment so it no longer describes Hard and Crazy multipliers and only covers gems and skill points. Dropping the multiplier also removes the integer truncation that odd base values hit on Hard. A test should check that gold and exp are the same for every lm.diff while gems still go up with diff. Any UI text that advertises higher gold on harder difficulties probably needs a look too.